Writing calibration values to the hardware and reading them back misreport what happened. If the write fails with an error other than the ones already handled, the wait dialog just closes and the user is told nothing. The page also marks the values as saved right after starting the write, whether or not it worked. Reading from hardware after a reload that failed still goes on to read values and shows a success message. Every save failure should be reported, values should count as saved only after a successful write, and a failed reload should stop the read.

Save starts a background task and shows a wait dialog. Inside the task, a try block catches some specific failures (one path retries by calling Save again), and a finally block closes the dialog. Any other exception escapes the task. The dialog closes, but the user gets no message. buttonWriteHw_Click calls Save and then mainView.ValuesSaved() straight away. Because the work runs on a task, that call happens before the write has finished and even when it fails, so unsaved values look saved. Reload catches CommandFailedException, reports it, and returns nothing. buttonReadHw_Click therefore only checks hardwareModel.IsConnected, and it carries on after a failed reload as long as the device is still connected.

I am adding a general catch after the existing ones. It shows the exception message under Properties.Resources.ErrorSaving, and the finally block still closes the dialog. I am not touching the specific handlers. I am removing the ValuesSaved call from the click handler so that Save marks the values saved only after the write succeeds. I need to confirm that Save really does this on its success path. I also need to check that MessageBoxMaster.Show is fine to call from the worker thread. For Reload, I would rather return a Boolean than add a flag field. It returns false after reporting CommandFailedException and true otherwise. The read handler then returns early if Reload fails or the device is disconnected. The "not connected yet" no-op case should count as success, so it still returns true.

The Lyra calibration page has the same Save and Reload shape. It needs the same catch-all and Boolean Reload, and its callers need updating. Any other callers of this Reload must cope with the new return type. Tests should cover these cases: a write that throws an unexpected exception shows the error and closes the dialog without marking values saved. A successful write marks them saved. A CommandFailedException during reload makes Reload return false, and the read shows no success message.